The SQL Express auto-configure path in the database installer still uses the old database type names. That no longer lines up with the renamed `CompuTraceDatabaseType` values, which are now Local and Global. The installer should build again. A silent SQL Express setup should read and save the local database configuration, the same one the wizard uses for non-server installs.

Today the auto-configure path runs when SQL Express is detected. It reads the configuration with `CompuTraceDatabaseType.SqlServer` and works out the required action. It then runs DBTool silently through `DBTool.Program.Main(args)`, and on a zero exit code it writes the configuration back under the same `SqlServer` type. Elsewhere in the installer the database types are being renamed. The wizard form now picks Global for server installs and Local otherwise. The auto-configure path has to move to the new names as well. I'm choosing Local and not Global because the wizard's non-server branch uses Local, and this path is probably a local SQL Express install. That is an inference, so whether a server install can reach this path still needs a look.

The wizard form also gains a `using` for `Galvinia.Installation.Database.Tools`. In that form I'm changing the bare `Program.Main` to the fully qualified `Galvinia.Server.Tools.DBTool.Program.Main`, probably so it can't be mistaken for another `Program`. I'll qualify the call the same way here. The read and the write must use the same type, so a successful run saves back the same configuration it read. A test should check that a successful silent run saves to, and later reads from, the Local configuration.